The capability request policy does not build: it refers to effect values called Read, Generate and Workflow, and the capability effect type has none of those. The policy still has to work as before. Read-only capabilities must always pass. A settings recommendation must not fill in fields, change the model or run a workflow. Applying recommended values must fill fields only and change or run nothing else.

The policy asks whether an effect is CapabilityEffect.Read before it lets a read-only capability through. It then refuses Generate and Workflow effects for "recommend_settings" and "apply_recommended" requests. The effect enum defines only Observation, Recommendation, Settings, Navigation, Selection and Model. Read looks borrowed from CapabilityKind, which does have a Read member. Generate has no counterpart anywhere. I could add Read and Generate to the effect enum, but then the same idea would have two names, and capability definitions would have to pick one. I'd rather map onto what already exists. Observation is the read-only effect and Model is the effect that changes or generates content. Workflow is different because nothing existing covers it, so it becomes a new member of CapabilityEffect, matching CapabilityKind.Workflow.

The pattern `definition.Effect is A or B or C` binds as one pattern after the `&&`, so the request-kind guard still applies to all three values. Tests should check these cases. An Observation capability returns null even when there is no request. "recommend_settings" refuses Settings, Model and Workflow and offers the "Apply them" suggestion. "apply_recommended" refuses Model and Workflow but lets Settings through. Any capability definitions that set an effect still need a look so they use these member names.